When the axis title text tool is closed, the chosen title colour is stored in a different form from the one the chart code reads, so axis titles can come out the wrong colour. The axis title settings need to hold the colour in OLE integer form, so titles render in the colour the user picked.

In this handler I turn off AxesTextTool and store UndoColor straight into AxesTColor1. Then I derive AxesTFontColor1 by running ColorTranslator.ToOle on AxesTColor1. The comment beside that conversion says AxesTFontColor1 holds the OLE integer form. AxesTColor1 is given a raw colour, though, while AxesTFontColor1 is given a converted value, so the two variables end up in different forms. The chart-writing code now reads the axis font, axis and title colours back through ColorTranslator.FromOle, so both variables need to hold the OLE integer.

The simplest fix is to convert once, at the point where UndoColor goes into AxesTColor1, and then copy AxesTColor1 into AxesTFontColor1 as it is. I keep the comment, reworded so it says the conversion now happens earlier. Converting again in the second assignment would apply ToOle to a value that is already an integer, which is wrong. I should probably check the other places that assign AxesTColor1 or AxesColor1, since they may still store raw colours. A test should open and close the title tool with a non-black colour, then confirm the axis title font colour that is written back matches the colour the user chose.